When a formation tablet is built, its menu has no confirmation window. The delete action on a formation, episode or element tile has nothing to ask through, so deleting either fails or happens without any confirmation. The segmentation tablet already has a confirmation window for cancelling a cut. The formation tablet should get the same thing: a window with a message, an accept button and a cancel button, linked to its menu and closed when the scene starts. That way a tile's deletion asks the user before it goes ahead.

Right now FormationTablet adds a FormationMenu, wires its navigator, its panels and the content holders of the formations, episodes and element lists, and stops there. Its m_confirmationWindowBehaviour field stays empty. The segmentation edition handles this inline. It calls Child on the edition for "m_confirmationWindowBehaviour" under the tablet's transform and casts the result to ConfirmationWindowBehaviour. It then fills "m_messageToShow", "m_btnAccept" and "m_btnCancel" through Child and deactivates the window's GameObject. The formation menu probably uses the same field name and the same component, so its tile delete has nowhere to show its question.

I could copy those four lines into FormationTablet, but then the same setup would live in two places and could drift apart. Instead I'll move it into a small helper that takes the owning MonoBehaviour and the tablet transform, sets the field, fills the three children, closes the window and returns it. The segmentation code calls the helper and keeps its local `confirmation` variable, because later code probably uses it. FormationTablet calls the helper and ignores the return value. Its doc comment should mention the closed confirmation.

Edge cases: the helper relies on Child creating the object and assigning the field by name. So FormationMenu must really have a serialized field named m_confirmationWindowBehaviour of this type, which I still need to check in that class. Putting the window under the tablet root, not under a panel, keeps it visible whatever panel the navigator shows. It has to start inactive, or it would cover the tablet at launch. A test on the built scene should check three things for both tablets. The menu's confirmation field is non-null. Its message, accept and cancel fields are set. Its GameObject is inactive and parented to the tablet. The segmentation window should behave exactly as before.